The members of the TestResult enum that mean pass and fail are being renamed to upper case, PASS and FAIL. Test case code across the QI and MPP suites still refers to them as Pass and Fail, so it no longer matches the enum, and builds against it probably fail. That includes the RP data packet test that checks ReservedBit. Every reference has to use the new names so that the suites compile again. No test's verdict, description text or result mapping should change in the process.

This test case takes the first 50 RP data packets. It marks itest1 as passing and records the mapping "TPT logged 50 RP data packets". Then it walks the packets and reads ReservedBit. A decoded value of 0 sets itest3 to pass, and a value of 1 sets it to fail, adds the test and stops. Any other value leaves the result as it was. After the loop, the code compares itest3.TestResult with the pass member and, if they match, writes the "set to ZERO" description and mapping. All of these places name TestResult.Pass or TestResult.Fail, and those names are going away.

The fix is a plain rename: Pass becomes PASS and Fail becomes FAIL wherever they are used. That covers the calls to UpdateTestResult and the equality check after the loop. I have to change the comparison as well. If I miss it, the file won't compile, or, if some alias remained, the check would quietly drift from the enum. Keeping an alias for the old names would only leave two spellings in the codebase, so I update every caller the same way. The other QI and MPP test files need the same treatment, and I still want a project-wide search for any leftover `TestResult.Pass` or `TestResult.Fail`.

The logic itself must not move. PASS is still reached only when some packet has the bit at 0 and no packet has the bit at 1. Values other than 0 or 1 still leave the result untouched, and the loop still stops at the first packet with the bit set. A test should check that the suites build against the renamed enum. It should also check that a capture with all bits at zero gives PASS and a capture with the bit set gives FAIL, as it did before the rename.